Dictionary loading and the word list misbehave in several related ways. If a checked dictionary slot has no file name, the loaders stop there, so every checked dictionary after it is never loaded. Searches then count that empty slot and read the wrong buffers. When a search hits the word-list limit, the list stays marked as still filling and focus is not given back. Overlong entries in one list loader are not capped. Picking a word drops its last letter. After the "cannot read" error, the first-call state is not reset. All of these should be fixed.

The loaders walk the 50 pool entries and act on each checked one. Three of them return as soon as a checked entry has an empty dictionaryFileName. One comment even says this overload ends the whole load where others skip the name and go on. The result is that any checked dictionary after a blank slot is never opened. I want all of them to skip the blank and go on, so each one continues instead of returning. Then a blank slot no longer depends on where in the pool it sits.

That change affects the search loop. It increments dict for every checked entry and relies on dict matching the fileBuffer and fileMarker slot the loader assigned. Once the loaders skip blank names, a checked-but-blank entry gets no slot. So the search must also require a non-empty dictionaryPool[j] before counting it, or every later dictionary would be read from its neighbour's buffer. I'll update the comment to say the count covers checked entries with a file name. The nine-slot cap (dict > 8) stays as it is.

In loadListFromArray, reaching wordListLimit writes the match count to the status bar and returns early. That path skips whatever the normal end of the fill does, so mainForm.fillingList stays true and focus is not returned to the parent. I'll clear fillingList and call parent.Focus() before that return, so both exits leave the form in the same state. I could restructure the loop to break out and reach the common tail. But the nested section and dictionary loops make a single return with explicit cleanup simpler and less risky.

The two error branches that close dStream and show msg0016 return without clearing firstCall. Because of that, the next attempt probably still behaves as a first call. I'll set firstCall to false before the MessageBox on both branches. That way the flag is settled even though the dialog is modal and the method then exits.

The list loader that parses oBuffer between oldPointer and newPointer says it uses the same tab-pair parsing as loadListFromArray, but with no per-entry length cap. An overlong entry keeps filling wordi past what the other path allows, and that buffer is probably sized for the capped length. I'll apply the same cap here by treating the character as a tab once n exceeds 449, which ends the entry there. One edge case needs a look: a tab forced while comma is false only flips the state instead of closing a line. That matches loadListFromArray's behaviour, and parity with it is the goal.

When a word is picked, the code takes selectedWord.Substring(0, n-1). The comment says that keeps text before the character that precedes the tab. If n is the tab's index, the last letter of the headword is lost. Using Substring(0, n) and then TrimEnd(' ') keeps the whole word and still drops padding, and highlightedWord follows from it.

Tests should cover a pool with a checked blank entry between two real dictionaries. Both should load, and a search should return results from the correct dictionary. They should also check that hitting wordListLimit leaves fillingList false, that a long entry from the oBuffer loader is truncated like loadListFromArray's, and that selecting a word keeps its final character.